Two things are broken. First, on the paged grid, per-row values land on the wrong rows once the page is not the first one or the rows are sorted or filtered. Second, hotel preference matching throws whenever a search result has no hotel chain code. Even when matching succeeds, the preference numbers it assigns are missing the next time the hotel search results are read from the session. The grid should show each row's own values. Results without a chain code should simply not match chain-based rules. The assigned preference numbers should persist in the session so later steps see them.

In the grid method, `GridCommonSettings` takes `LstData` and returns the paged rows as `account`, with the unpaged count in `hostscnt`. `accounts` is then built with `Casting(LstData)`. The loop uses `i1` to step through `account` and expects `accounts[i1]` to be the same row as `obj`, then replaces entries by position. Because `accounts` comes from the full, unpaged `LstData`, the two sequences only line up when the page starts at the first row and `GridCommonSettings` applies no reordering or filtering. On any other page, or after a sort, row values are written onto the wrong objects.

The fix for the grid is to build `accounts` from `account`, so both sequences describe the same page in the same order. I can't pass `account` to `Casting` directly; it probably expects an `IQueryable` because `LstData` is passed to it, so I wrap it with `AsQueryable()`. I could instead rewrite the loop to update `obj` directly and drop the positional copy. But other code probably relies on `accounts` being the indexable, castable form, so I keep that structure and only change where it comes from. Paging happens before the cast, which matters for large lists.

In the preference-number logic, four places call `res.HotelChain.Contains(hotelsearchsession[i].HotelChainCode)`. They guard `res.HotelChain` against empty, but a null `HotelChainCode` on a session entry makes `string.Contains` throw `ArgumentNullException`. That exception goes to the surrounding catch and stops the whole pass. I considered coalescing the code to an empty string, but `Contains("")` is true for any non-empty chain, so every chain rule would match. An explicit null check makes such a result fail the chain condition and fall through to the next rule, which is the behaviour I want. The same check goes into all four matching branches so they stay consistent.

`hotelsearchsession` is filled with `PreferedNo` values, but nothing writes it back. If it was deserialized from the session, as seems likely, those assignments are lost. I'll call `SessionHelper.SetObjectAsJson` with `En_Session.Hotel_Search_Result_Session` after all the loops finish, still inside the try. If an exception occurs partway, nothing is saved, which avoids storing a half-updated list. I still need to check that this key matches the one the list is read from, and that nothing else already writes the list back after this method returns.

Tests should cover four things. Requesting a page other than the first, and a sorted page, should update each displayed row with its own values. A session entry with a null `HotelChainCode` should not throw, should not match chain-based rules, and should not prevent other entries from being assigned. Re-reading the session after the method runs should return the assigned `PreferedNo` values. Entries that match a rule with a non-null chain code should behave exactly as before.